The ten-minute background job (day report, click report, then the landing-page check) runs from a timer as async void. When any step throws, for example on a notification whose sub_date was cleared through its Edit form, nothing catches or logs the exception, and it can take down the whole dashboard. A failing run should instead be logged as an error, and the site should keep serving pages. We also need a test that proves both.

Today refershDayTotal is an async void timer callback. It creates three scopes, awaits reportService.CaluclateReport(DateTime.Now) and then the click report, and finally runs CheckLandingPage. It has no try/catch. Its own comment says nothing observes what it throws, and an exception escaping async void ends the process. So a bad row, such as a Renravel notification with an empty sub_date, probably makes the day's report throw, and the app goes down with no useful log. The timer can't await the method, so I'll wrap the whole body, scope creation included, in a try/catch that logs the exception through _Logger at error level and then returns. Ending the process is not acceptable for a dashboard, so I won't rethrow.

In the test class I'll resolve BackgroundJobsService from the registered IHostedService instances and call refershDayTotal(null!) directly rather than wait for the timer. Before that I'll insert a RenravelPushNotifyModel with empty expire and retry dates on a fresh Renravel service. The fixture gets a logger provider that collects exceptions logged at Error level or above into a concurrent queue. The test polls that queue, at most 100 times with a 100 ms delay each time, for an InvalidOperationException, since the callback returns at its first await. I'm assuming that is the type the report throws on the cleared row, so it still needs a check. The test then asserts the error was logged and that /Users/MainPage still renders "<h1>Main menu</h1>". A finally block deletes the inserted row with ExecuteDelete so other report tests don't trip over it. That needs the Entities, EF Core and Hosting usings.